When the bus crashes while the game is set to English, the player gets the wrong message: a gear-selection error with the gear icon, instead of an accident notice. English players should see an accident message that names the repair cost charged to them, with the accident icon.

In PlayerCar_Script, the accident branch rolls a random repair cost, HasarMasrafi, from UnityEngine.Random.Range(101, 200). In the English case it then sends AnahtarModeli a "MesajVer" text that is the gear-error message ("Error: The movement of the standing vehicle only..."), followed by "SimgeGoster" with "Vites". That text was probably copied from the gear-check branch and never replaced. The else branch for other languages probably already has the right accident text, so I only touch the English case.

The fix keeps the same two SendMessage calls. The text becomes "Accident:" with line breaks, and it puts HasarMasrafi into the sentence with " TL cost", so the player sees the amount rolled. The icon changes to "Kaza". I leave the cost roll as it is. Whatever deducts the money should still be checked, to be sure the amount shown is the amount actually charged. A test should cause a crash with WLanguage set to "English" and check that the accident text contains the rolled cost and that the "Kaza" icon is shown.